The Barcode Invoice entry under Entry > Sale Invoice has no test for saving. Two things need pinning down. Pressing Alt+S on a bill with no lines must not use up an invoice number or write a bill. A bill of two scanned lines must be saved as a cash POS invoice with the right amount, tax, lines and stock movement. The helpers this test class uses for masters, stock, party, lines and bill heads should also be usable by other test classes in the project, so that entry tests do not copy them.

The test class already drives UtilityBills-style entries through a set of helpers. `Masters` seeds the master data once, guarded by `made`. `Stock` reads `batchinfo.clstk` for a product by name. `Party`, `Line` and `Head` type into the name box, the `DGVSaleInv` grid and the `cmbcrd` combo the way a user would. All five are private. They are generic enough that other entry tests in the same assembly would want them, so I am making them internal rather than duplicating them elsewhere. Going to public is not needed, because nothing outside the test assembly should call them. Their behaviour stays as it is. Only the accessibility changes.

The gap is the barcode POS screen. `Session.Open("Entry", "Sale Invoice", "Barcode Invoice")` should give back an `Entry.PhPosBarcode`, and I assert that type first. If the menu wiring ever points elsewhere, the failure will then say so plainly instead of failing later on a missing field. Saving on that form happens in `PhPos_KeyUp` on Alt+S. I call that handler directly with a `KeyEventArgs` carrying S with Alt, after queuing a Yes answer for the confirmation prompt through `Session.Answer`.

The first edge case is the empty bill. A save on a bill without lines must not advance the `RETAILINVCE` counter. That counter is what numbers the invoices, so if an empty save consumed it, numbering would show gaps and an empty `invmaster` row could exist. I read `Counter("RETAILINVCE")` before opening the form and assert it is unchanged after the empty Alt+S. I still answer Yes first, because the form might ask before it checks for lines. If it does not ask, the queued answer probably has to be harmless, and I need to check how `Session.Answer` treats an unused answer before relying on it.

Next I add two lines through the existing `PosLine` helper, two of PARACIP 500 and one of AZITHRAL 250. I check that `txtTotAmt` reads 160 before saving, which separates a line-entry fault from a save fault. After the second Alt+S the bill should carry the next invoice number. That number is "D1" followed by the counter plus one, zero-padded to six digits, with `waybilno = 'POS'`. I look it up that way instead of taking the latest row, so a stray bill from another test cannot be picked up.

On the saved row I expect `cacr` to be 2 for cash, `invamt` 160 and `saletax` 17.14. I compare these as one array so a failure shows all three at once. The `invtran` rows, ordered by `slno`, should read quantity, amount and `taxsuf` as "2 80 4.29" and "1 80 4.29". Formatting them as strings avoids noise from decimal scale when comparing.

Finally, stock must fall by what was sold. I capture both closing stocks before opening the form and assert they drop by 2 and 1, which proves the save posts to `batchinfo` and not just to the invoice tables. I close the form with `Session.Close` at the end so later tests start clean. Because `Masters` only seeds once, the test works from counter and stock deltas rather than absolute values, and that keeps it independent of test order.